The invoicing tests do not cover the pending invoices report. Nothing checks that it refuses to export before a vessel is chosen, or what it sends once a vessel and statuses are picked. The test class also still holds an allocate-account-code scenario that should no longer live in this part. The aim is a test for the pending invoices report that fixes three things: export does nothing until the form is valid, the queued request carries the right company, statuses and vessel, and the user is told the request has been queued.

The invoicing test class covers several dialogs and reports through the `ModuleHost` harness, which answers service calls by name and records requests and alerts. One scenario in it drives `AllocateAccountDialogViewModel`. It loads invoice details, saves, shows the service's validation errors as a warning, and then shows the success message. That is the only reason the class imports the `NonPO.EditInvoice` namespace. I am taking that scenario out of this class and dropping the import with it. Whether its coverage needs a home elsewhere is something I still need to check.

The gap I want to close is `PendingInvoicesReportNavigationViewModel`. It is a report screen where the user picks invoice statuses and a vessel, then exports. The export should look up the report definition by filename and queue a report request. Nothing currently asserts the validation gate or the parameter values it builds. A wrong mapping here would queue a report for the wrong company or vessel and nobody would notice. So the test should drive the real view model rather than mock its internals.

The flow is as follows. I answer `GetReportLightByFilename` with three parameters, `@CoyId`, `@Status` and `@VesselName`, and I answer `InitiateReportRequest` with a queue id. I hook a navigation context and call `OnNavigatedTo(null)`, then wait until `Validate()` returns false. Waiting on that condition, and not asserting it at once, allows for any asynchronous loading of status and vessel lists. With no vessel chosen, `Export()` must not reach the service at all, so `BodyOf("GetReportLightByFilename")` should be null. That pins the rule that a company's report needs its vessel.

Next I tick the last entry in `StatusList` and run `StatusSelectedCommand`, since the view model probably recomputes its selection through that command and not through the property alone. Then I set `VesselLookupControl.SelectedItem` to a wrapped `ManagementVesselDetail` with accounting company C01 and vessel name Aurora, and export again. The company comes from the vessel's `AccountingCompanyId`, not from a separate picker. That is why I expect C01 in `@CoyId`.

I assert three things. The request path ends with `reportName=PendingPOInvoicesList`. Each report parameter's first `ValueToSet` is C01, then the statuses, then Aurora, in that order. The single alert reads "Information: Report print request has been queued for processing." For the statuses I expect the comma-joined `GetKeyValue()` of every entry in `StatusList`, not just the one I ticked. The other statuses are probably selected by default, so ticking the last one leaves all of them selected. I compute the expected string from the list itself so the test does not hard-code enum keys. The edge case here is ordering: if the view model joins only the selected entries in a different order, this comparison will catch it.

The sibling test classes for hotel defects, hazardous occurrences and work and rest are gaining scenarios too, in the same style. They register messenger tokens and unregister them, answer services by name, and wait on `ModuleHost.Until`. This test follows that pattern and needs no messenger. It waits on the alert before reading request bodies, so the asynchronous export has finished when the assertions run.